In the ticket pay code, status and option checks compare against bare numbers. `PayBalanceType == 0` means cash, and `Status == 1` on a certificate means active. A reader can't tell what these values stand for without hunting elsewhere, and the comments only restate the digits. These checks should read by meaning, so the cash-remainder and certificate-archiving logic is clear and harder to get wrong.

Today the EzCash path in this file tests `YardOptions.PayBalanceType == 0` in two places. With a coin dispenser, `_cashRemainderPaid` becomes the amount due minus `RoundedCashPayment`. Without one, the fraction below one unit is split off as cash. Further down, the certificate archiving loop keeps certificates with `c.Status == 1` whose type is in `TicketInfo.CertificatesNeeded` and that are not applications. The same literals show up elsewhere in the solution: certificate status 0, 1 and 2, and `PayBalanceType` 0. They also appear in the batch rounding code and the rules engine. So the fix is one naming effort across those files, not a local tidy-up here.

I'll compare against the named enum values cast to int, `(int)PayBalanceType.Cash` and `(int)CertificateStatus.Active`. I'm not changing the field types. `YardOptions.PayBalanceType` and `Status` are ints and probably come straight from storage or service contracts, so retyping them would spread much wider. The casts must map to exactly the old numbers: Cash is 0 and Active is 1. Otherwise payment splitting or archiving changes silently. The comment that says "status 1" should describe active certificates instead. A test should pin down the enum values and confirm both paths behave the same:
- 100.37 due with and without the dispenser gives the same cash remainder as before.
- Only active, needed, non-application certificates get archived.